The full-size picture size goes by more than one name: this use case uses `PictureSize.Original`, and a view model uses `PictureSize.Full`. Callers and readers cannot tell whether these are one size or two. The full-size value should have one name, used everywhere.

Today the picture-loading use case treats `PictureSize.Original` as the full-size request. Its parameter's `PictureSize` defaults to `Original`. When that value is asked for, it first checks `PictureUtils.IsPictureExistAsync` for a cached thumbnail and reports it, so the callback may fire twice. Elsewhere, the view model that builds a save request writes `PictureSize.Full`. With two names for the same concept, a check like `== Original` probably misses a request tagged the other way. I want one value, `PictureSize.FullSize`, which matches the existing `UnsavedFullSizePictureContent` wording.

I am not adding a mapping between the old names, because that would keep the ambiguity. I rename the comparison and the default here, change the view model, and leave the thumbnail-first branch as it is. The enum definition and any other users of `Original` or `Full`, including anything that persists or serializes these values by name, still need a look. A test should pin down two things: the default is `FullSize`, and a `FullSize` request with a cached thumbnail still reports the thumbnail first.